When a match is paused and then resumed, the ground never starts turning again. The resume path sends a message to the world object that nothing answers, so the level stays frozen at the angle it had when paused, and the log reports a message with no receiver. Resuming should send the ground on to its angle. This needs a regression test that plays a real match through pause and resume.

In NetworkManager, the unpause branch scales the return text and the pause background back down. It then calls world.SendMessage("nextAngle"). No script on the world seems to define that method, so the engine logs "has no receiver" and the rotation never restarts. The handler the world probably uses is rotateToAngle, so the fix is to send that name. I'd rather not add a nextAngle alias on the world script, because that leaves two names for one action. I still need to check that rotateToAngle takes no arguments and is safe to call more than once.

To test this, the Play base class needs helpers that reach a running match. StartMatch boots "Game", optionally moves LS_Y for tournament mode, has each human press O, has player 1 press A, and waits out the countdown. I'm also adding accessors for GM, Fighter(n) and GroundAngle, plus a KnockOut helper for later tests. The test pauses with Y, presses A to resume, and then asserts three things: paused is false, no "has no receiver" line appears in the log, and GroundAngle has moved away from its paused value.